The Z39.50 search in the ILLiad client fails when a request has no title or no author. Regex.Replace throws on a null input instead of searching. Requests with a missing field should be treated as having an empty value so the search still runs.

Before title and author are used as queries, the code strips slashes, backslashes, semicolons, colons, commas, periods, ampersands and question marks from them with Regex.Replace. Regex.Replace throws ArgumentNullException when its input is null. So any transaction whose title or author comes through as null breaks this step before the ESP number or the search-group state is even checked. Where these values come from probably needs a look, but they can evidently be null.

The smallest fix is to coalesce each value to string.Empty at the point of the replace. After that, title and author are always non-null strings, and later code can rely on that. I could add explicit null checks or skip the search entirely, but an empty query value is the natural meaning of "no title". I still need to check how later code handles an empty title or author, for example whether it builds an empty query term. A test should cover a request with a null title, a null author, and both null, and confirm that no exception is thrown and both values end up empty.